The test host's simulated finger fills in more of each touch than the game's input handling probably uses. It tracks a movement delta, a finger id, a frame time and a tap count, and Drag and Release work out the delta by hand. At the same time, the tests copy the same map-opening, waiting and swipe code from class to class. The touch should carry only what matters, and the tests should share one way to swipe and wait.

Right now every call that touches the screen goes through SetTouch(phase, delta). Step and Press pass Vector2.zero. Drag and Release take at minus touchPosition before moving touchPosition on. SetTouch then builds a Touch with fingerId 0, the position, that delta, deltaTime set to FrameTime, tapCount 1 and the phase. The delta bookkeeping exists only to fill fields that I believe the board and UICamera never read: they go by position, phase, and the Press, Drag and Release calls. I'll drop the delta parameter and the two local computations, and build the Touch from position and phase alone. I'd rather trim it than keep the full touch "just in case", because a half-faithful touch gives a false sense of coverage.

fingerId still defaults to 0 if Touch is a struct with an int field. tapCount, however, becomes 0 instead of 1. Before relying on that, I still need to check that no game script reads tapCount or deltaPosition. Step keeps sending Stationary each frame while a finger is down. The swipe code spread across FacebookTests, MapStage in BoardTests.cs and ItemTests moves into one shared board kit, and the map-opening and waiting helpers move into GameTestHost. The existing swipe-driven tests must still pin the behaviour down: the 1-1 win reaching its score and result popup, the moves-out loss after tapping the bomb, and the Facebook stage swap.